The controller code that builds the bid browser tree is hard to follow because its locals have meaningless names such as taa, ddd, nodeUniqueId1/nodeUniqueId2, family3/type3/category3/spaseofnew3 and cType1. In particular, nodeUniqueId1 and nodeUniqueId2 hold a tree node and a tag, not IDs. Anyone tracing which node a DataRow lands under in _treeRows has to decode these names first. The locals should be named for what they hold: the opening node, the related node and its tag, the category node, the change type. Tree structure, node text, tags and row mapping must stay exactly as they are.

The method fills bidBrowser._treeRows, mapping each TreeNode to the DataRows it represents. For the opening entry it adds a node named "family: type" under parentNodeRelations and stores it in taa. For each related row it calls ElementInfoUtils.GetFamilyAndTypeInfo into family3, type3, category3 and spaseofnew3 and adds a category-named leaf, or falls back to the unique ID when the row has no ElementInfoCS. The node goes into nodeUniqueId1 and its TreeViewTag into nodeUniqueId2. A later grouping branch casts the grouping field into cType1, and another branch adds a category leaf called ddd. Nothing here is wrong at runtime. The problem is only that the names say nothing, and some are misleading: nodeUniqueId1 is a node and nodeUniqueId2 is a tag.

I'll rename the locals only: taa becomes openingNode, nodeUniqueId1/2 become relatedNode and relatedTag, family3/type3/category3/spaseofnew3 become relatedFamily, relatedType, relatedCategory and relatedSpace, cType1 becomes changeType, and ddd becomes categoryNode. The sibling controllers have the same kind of leftover names, such as el1, rowTemp/rowDet, ccc and pnDynamicSection123 as a local. They get the same treatment so the Modify2 controllers read consistently.

I'm not restructuring anything. The ContainsKey/Add/index sequence on _treeRows repeats three times and could become a helper, and the related-row branches both build an identical TreeViewTag. Folding either would change more than naming, though, and would make it harder to confirm that behaviour is untouched. The "ahaaa" tag text, the try/catch around the ElementChangeType cast, and the switch nested inside the check for Change all stay as they are. Whether they deserve their own cleanup is a separate question I'd raise on its own.

The main hazard is scope. C# rejects a nested local that has the same name as one in an enclosing scope. The numbered suffixes on family3 and the others probably exist because family, type, category and space are already declared in outer blocks of the method; the "family: type" node name suggests that. So the related-row names need a distinct prefix rather than dropping the suffix. I need to check that openingNode, relatedNode, relatedTag, categoryNode and changeType don't already appear in any enclosing block of their methods. The compiler will catch a clash, but a name that is legal and sits next to a very similar one can still mislead readers. The ref arguments to GetFamilyAndTypeInfo must stay in the same order, so relatedCategory still receives the category and the leaf text doesn't change.

After the rename I'll search the file for any leftover use of the old names. Reading comments also need to match. The comment above the related-row block describes category-named leaves versus unique-ID leaves, and that still holds.

No behaviour changes, so a test only needs to pin the current output. Build the tree from a small DataTable with one opening row and two related rows, one with an ElementInfoCS and one without. Then assert the node texts ("family: type", the category, the unique ID), that each related node's Tag is a TreeViewTag carrying the row's unique ID, and that _treeRows maps each node to exactly the expected DataRows. A second case should add a row whose grouping field holds ElementChangeType.Change and check it lands in the same place as before. If such fixtures are awkward to build without Revit elements, a successful build plus a manual check of one model's browser tree before and after will have to do.